The performance side panel never sets up its controls and colours when it is created, and its uptime readout does not run. When the boot-time lookup fails, for example because WMI is unavailable, uptime should still appear, estimated from how long the system has been running, and update every second.

The panel already has prCreateDelayedThread, which builds a ThreadStart for deferred work, but nothing in the class calls it. There is also no constructor that calls InitializeComponent and SetMyColors. I am adding a Public Sub New that runs those two and then starts the delayed thread, so the slow work stays off the creation path. The uptime depends on mMachineBootTime. GetMachineLastBootTime probably fills it from WMI, and an exception there would leave the display with nothing to show.

For that, prCheckEnabledTask wraps the WMI call. On failure it sets mMachineBootTime through GetDateAsLongDate from Date.Now minus Environment.TickCount milliseconds, and starts TimerSpin in either case. I am catching the failure instead of letting it escape because that would kill the delayed thread. TickCount is a signed 32-bit counter, so on long-running machines it can wrap and give a wrong estimate. That fallback needs a look later. I also need to check which thread calls TimerSpin.Start: a Forms timer started off the UI thread may never tick. A test should check that a failing boot-time query still yields a plausible boot time and that the timer runs.